Several comments in the annotation view-model code refer to enum members that do not exist: Unknown, Result, RangeYLine, Point, Range, ConditionalResult and Custom. The comments should be reworded to use the actual EAnnotation names, so readers aren't sent looking for members that aren't there.

In this view model, the comment above the default selection says Unknown and Result are kept out of AvailableAnnotations. The enum values actually used around it are None, Marker and HorizontalRangeLine. The comment in GetRangeLineDataPointAnnotation talks about RangeYLine, yet the condition it describes compares SelectedAnnotationType with EAnnotation.HorizontalRangeLine. The behaviour is correct and only the wording is stale. I'll rename those mentions to None, Marker and HorizontalRangeLine. I won't touch any logic and won't rename the enum members to match the comments. The code is consistent and the prose is the part that drifted. Whether None and Marker are really excluded from AvailableAnnotations is worth a quick check against the code that fills it, so the new comment doesn't state something false.

The annotation proxy's switch needs the same fix. Its comments mention Point, Range, ConditionalResult and Custom, but the switch goes to Marker and handles Line, VerticalRangeLine, Marker and None. Nothing changes at runtime, so no tests are needed. A search for other leftover old names in comments is probably worthwhile.